After a case is opened, the pipe sub-nodes in the navigation pane may not be shown. Also, forms opened from the main window are not tied to the input-and-results navigation group. Opening a case should show the pipe sub-nodes, and form screens should belong to that group.

Today the case-loaded path runs DoneStatus, updates the recent file entry and repopulates recent documents. It then checks whether the solver engine is Dynamic or the current scenario does not collect detailed results, and in that case disables the pipe nodes. Nothing in this path first makes the pipe sub-nodes visible. A previous state, probably from an earlier case or solver setting, can leave them hidden. I will call FlarenetPaneNames.ShowPipeSubNodes(EventAggregator) before that check, so each load starts with them shown and the existing condition can still disable them. Order matters here: showing after the check would undo the disable.

ShowFormScreen publishes a ShowScreenEvent that carries only the screen factory key. I'll give it a FlarenetScreenSubject scoped to FlarenetNavigationGroupKeys.InputAndResultsGroup so the screen is grouped correctly. I still need to check that subscribers handle a non-null subject.

Tests should confirm two things. First, that loading a case with the steady-state solver and detailed results shows the sub-nodes, while the Dynamic solver leaves them disabled. Second, that opened forms carry the group key.